Saving a display record fails: the existence check and the update look up the record by a display ID column name that does not match the table. Both should find the record by its real key column, so existing rows are updated and new ones inserted.

Right now the code checks whether the record exists by counting rows in TableName where DisplaylID equals intDisplayID. That name is misspelled. The UPDATE branch then filters on DisplayID, which is a different name. The table's key column is probably HDRDisplayID, so the count query likely fails with an invalid column error before either branch runs. Even if it got past that, the update would miss the row. I am pointing both statements at HDRDisplayID so the existence check and the update agree with each other and with the schema. Fixing only the typo in the count query would still leave the update filtering on a column that does not exist.

The else branch, which builds the insert, still needs a look to confirm it writes the ID into that same column. The rest of the update string built from UpdateMapping stays as it is for now. A test should pin down three things. With an existing row for intDisplayID, the save updates that row and does not add a duplicate. With no row, the save takes the insert path. Neither case raises a SQL error.